After a verification-code request fails or the countdown is reset, the "获取验证码" and "获取语音验证码" buttons get their titles back but stay disabled. So the retry the message promises cannot happen. Resetting should make the buttons clickable again in every screen that has this flow.

The click handler sets IsCodeEnabled to false, starts codeTimer and calls SendCode. That is right, because a second click cannot start the timer twice. ResetCode sets waitTime to 30, stops codeTimer and restores CodeTitle. ResetVoiceCode does the same for the voice pair. Neither method touches the enabled state. In the failure cases (发送失败, 手机号码有误, 太频繁), ResetCode runs and the message box offers a retry, but the button stays dead. The comments even say so.

I will put the re-enabling inside ResetCode and ResetVoiceCode, setting IsCodeEnabled or IsVoiceCodeEnabled to true. I will not add it at each call site, so every reset path gets it. I will do this in each view model with this pattern, and in the code-behind view I will set btnGetCode.IsEnabled and btnGetVoiceCode.IsEnabled. The comments that say the button stays disabled need rewording. A test should check that after a failed send status the code command can run again. It should also check that the countdown starts again from 30.